Every configuration repository exposes a method called GetDefaultConfiggg. The trailing "ggg" reads like a typo and makes the API hard to find and awkward to call. The method should get a clean, consistent name across all repositories and every caller, with no change in behaviour.

In this repository, GetDefaultConfiggg(string defaultConfigName = null) returns an AdvancedConfigVM. Its doc comment says it never returns null: any failure, or an empty folder, ends in a fresh AdvancedConfigVM. A static helper further down builds a repository from AdvancedConfigVM.GetPath(configurationsDirectory) and forwards to it. The same misspelled name appears on the generic base repository as a virtual method, on a `new` method hiding it in the numbering setup repository, and on several other repositories. Some of those take a Document instead. Some callers declare their variable by its concrete repository type, so the name need not come through the shared base or an interface.

I'm renaming to GetDefaultConfigItem everywhere at once rather than adding a forwarding alias. An alias would keep the odd spelling alive and split callers between two names. The bodies, optional parameter, and fallback behaviour stay the same. The risk is a missed overload or a `new`/virtual pair left on different names, which would quietly change which method gets dispatched. The build should catch missed callers. Comment references like the one in the export repository also need updating. Existing tests only need the call sites renamed.